The reputation store code, which handles loading, saving, backup and corrupt-file recovery plus the self-check, spells out fully qualified framework names everywhere: System.IO.File, System.IO.Path, System.Globalization.CultureInfo, System.Text.Encoding, and the FileStream enums. The long names bury the actual logic of the save swap and the recovery paths, which are the parts a reviewer most needs to read closely. I want this file to read like the rest of the codebase, with short type names, and with no change at all to behaviour, file names, formats or messages.

Today the file opens with only System and System.Collections.Generic imported, so every file-system call is written in full. That covers File.Exists for the live file and ".bak", File.Move to the ".corrupt-" name, File.ReadAllText with Encoding.UTF8, Path.GetDirectoryName and Directory.CreateDirectory in Save, and the FileStream built with FileMode.Create, FileAccess.Write and FileShare.None. It also covers the UTF8Encoding(false) byte conversion, File.Replace with its Copy, Delete and Move fallback, and the deletes in the self-check cleanup. The logic is sound. The noise is the problem: the catch block on the Replace fallback, for example, is a long line where the order of Copy, then Delete, then Move is easy to misread, and that order is exactly what the comment about the backup always holding the previous data depends on.

The fix is to add using directives for System.Globalization, System.IO and System.Text and drop the prefixes. The alternative the code itself hints at is a narrower aliasing, something like a using alias for just File. That would leave Path, Directory, FileStream, CultureInfo and the encodings still qualified, and it would look odd next to the other files. Those other files are being moved the same way in this pass: they import System.IO and System.Collections.Generic, and the rules file imports System.Collections.Generic and System.Linq. Plain namespace imports are the consistent choice.

The one thing I have to check is name collisions. This file lives in LordsLadies.Rules, and any type in that namespace named File, Path, Directory or Encoding would take precedence over the imported ones, and the code would either fail to compile or bind to something else. I need to grep the project for such types. I believe there is none, but it still needs a look. The same goes for StoreJson, StoreData and StoreLoad: nothing in System.IO or System.Text should shadow them, and the compiler will tell me if it does. An ambiguity between two imported names would be a build error, not a silent change. A quiet rebinding can only come from our own namespace winning, which is what the grep covers.

Everything observable has to stay identical. That covers the "yyyyMMdd-HHmmssfff" corrupt-file stamp in invariant culture, the round-trip "o" timestamp, the ".tmp" and ".bak" suffixes, the BOM-less UTF-8 write, FileMode.Create truncating a leftover temp file, the read-only fallback when the corrupt file cannot be moved, and the note texts. Each call keeps its arguments. Only the spelling of the type names changes, so overload resolution stays the same.

Comments that mention File.Replace and Move already use the short names, so they need no edit. The self-check's selfcheck file name and its cleanup loop over file, ".bak" and ".tmp" stay as they are.

For testing, nothing new needs pinning, because the change adds no behaviour. The existing self-check Run already exercises a save, a second save through the Replace swap, reading back the second save's Fame of 5, and the presence of the backup. It should still return null after this. A clean build is the main guard against a shadowed name, and a manual load of a deliberately corrupted store should still produce the same moved-aside note.